When a Tique NC item is sent using the compatible protocol, the command that reaches the printer does not match what the form built. That item contains a run of consecutive empty fields, and the driver's command splitting seems to lose part of that run. Fields shift or collapse, so the printer gets a different item than the operator entered. The driver should send every field, empty ones included, exactly as composed. There should also be a test that drives the form through a Tique NC item and checks the driver log for the exact command line.

In EpsonFiscalTools, the loop that walks the command string character by character has a branch that emits an empty data field. It sets dato to "", calls EFD.AddDataField(dato, 0) and resets error_code. It then does ret = ret + 1 before the check If ret > long_dat Then Exit Do. Every other character goes to the Else branch, which appends Mid(cmd, ret, 1) to dato. So each time this branch fires, the position jumps one character further than the branch itself consumed.

A single empty field may get away with this. A run of them does not. In the item line "…|Linea 1 de descripcion|||0000|…" the extra step probably skips a separator. The empty fields then merge, and every field after them lands one slot early. The Tique NC item in compatible protocol is exactly such a case, which matches the symptom. The fix is to drop that extra increment, so the empty-field branch moves the position no further than the other branches. I still need to check how the loop advances ret in its normal flow, to confirm that nothing else depended on the skip. I also need to check the end of the string: the exit test against long_dat stays in place, so a trailing empty field should still end the loop cleanly.

I could have the form compose the item differently, for example by padding the empty fields. That only hides the driver bug for this one command, and every other command with consecutive empty fields would still break. Fixing the splitter is the right place.

For the test I want the real path: connect through the form, open a Tique NC voucher, send an item, then read the driver's own log. Conectar("0 (USB)", 0, 0) gives the connection this test needs. The form keeps its EpsonFiscalTools in a private field FP, so I reach it through reflection and call ComenzarLog before the clicks. Then I select index 1 in cmbOpenVoucher, click btnOpen, and click btnItemUp. The assertion checks that the single log file contains the full item line with the "|||" run intact, followed by " -> 0000".

The driver writes its log into the working directory. EpsonFiscalTools_OtrasLlamadas already creates a random temp folder, switches the current directory into it, and restores and deletes it in a Finally block. Rather than copy that, I pull it out into a private helper, EnCarpetaTemporal. It takes an Action(Of String) that receives the folder path. The existing test then becomes a lambda with the same body and assertions, including the check that "0802" is absent after DetenerLog. The new test uses the same helper. Both tests read Directory.GetFiles(carpeta).Single(), so each must produce exactly one file in its own fresh folder, and the helper guarantees the fresh folder.

What the test pins down is the exact wire string for a command with several consecutive empty fields. Without the fix, a lost separator would make the Contains assertion fail. The existing test stays as a guard that logging start and stop and the other driver calls still behave the same after the refactor.